The signing path in the Telranix PDF processing leaks native and GDI resources. When a signature has a background image, the loaded bitmap is never released. The page fetched to attach the signature annotation is obtained once, used, and left undisposed, and then fetched again. The text-measuring code for the signature appearance creates a bitmap, a Graphics, a FontFamily and a Font and disposes none of them. On a long-running conversion service these handles pile up. The signing path should release every disposable it creates, and its output should stay exactly as it is today.

In the signing routine, the background-image branch passes `Telranix.Pdf.Bitmap.LoadFromFile(...)` straight into `document.CreateImageXObject`. The XObject and the element built from it are disposed, but the bitmap is not. Later, `document.GetPage((uint)signaturePageNumber).AddAnnot(annot)` fetches a page object that nothing ever disposes. The very next statement fetches the same page again inside a `using` to get the timestamp and sign. The font-sizing helper builds a `System.Drawing.Bitmap` inline inside `Graphics.FromImage(...)`, then a `FontFamily` and a measurement `Font`. Every one of these wraps a GDI handle, and none is released.

For the bitmap, I'll pull it into its own `using` and stack it ahead of the XObject and element `using` statements. That keeps the single statement governed by the background-image `if` as one nested block, so the condition's scope stays the same. For the page, I'd rather not wrap the first `GetPage` call in yet another `using`. The code already holds a disposable page one line later, so I'll move `AddAnnot` into that block. That also drops one page fetch. Adding the annotation just before fetching the timestamp should not change the result, because the annotation is still on the page before signing, as it is now. The font helper is plain C# with locals whose lifetime runs to the end of the method, so `using var` declarations fit well. I need to check that nothing returned from the method keeps a reference to `font` or `g`. From what the helper computes, it probably returns only a numeric size.

Related work goes along with this. The page content passed to `ParseContentForTokens` also needs disposing. The writers that save the document or convert it to PDF/A should dispose the document in a `finally`, so a failed save does not leak it.

Tests should confirm that signed output is unchanged with and without a background image. The annotation must still land on `signaturePageNumber`. The computed font size must be the same for a given text and rectangle. A repeated-signing loop can also check that the GDI handle count stays flat.